Four test methods in BundleJobsTests have names that begin with a lowercase letter, for example the_bundles_load_and_optimize_an_imported_model_and_stay_when_the_servers_are_unreachable. This goes against the PascalCase convention that C# method names follow, and probably against what the naming analyzers or style rules used in the project expect. I want these test methods to start with a capital letter, like other methods do. That way the naming warnings stop, and the tests show up consistently in test runners and reports. Their behaviour and coverage must not change.

The four [Fact] methods in this test class are written as lowercase snake-case sentences. Each describes a whole scenario. The first covers bundles loading and optimizing an imported model and staying when servers are unreachable. The second covers the updater downloading a newer bundle and restarting the viewer. The third covers the browser paging folders and applying materials. The fourth covers a showcase bundle and the additive scene manager. Their bodies are fine. The only problem is the leading lowercase letter, which breaks the usual PascalCase rule for C# members. It probably triggers a naming diagnostic.

I could convert the names fully to PascalCase and drop the underscores. But that turns long descriptive sentences into hard-to-read blobs, and the underscores are what make these names readable in test output. So I only capitalize the first letter: the, the, the, and a become The, The, The, and A. This keeps the sentence style and meets the requirement that an identifier starts with an uppercase letter. The bodies, including the Bundle and Zip helper calls and the Showroom scene data, stay exactly as they are.

xUnit finds tests through the [Fact] attribute, not through the name, so nothing else depends on these identifiers. Any test filters or CI scripts that match these names by text would still need a check, though that seems unlikely. No new test is needed. What matters is that all four tests still get discovered and pass under their new names, and that the naming warnings for this file are gone.